The shared NortaNix and EVDEREL libraries are now referenced under their own root namespaces, not under JalnoRen. Forms like frmGlGaapBeginningBalances still import JalnoRen.NortaNix and its sub-namespaces, so those imports no longer resolve. The forms must build against the libraries' actual namespaces.

This form imports JalnoRen.NortaNix along with its GlobalDataTypes, GlobalProcedures, SU and SystemSettings sub-namespaces. Its body probably uses unqualified members from those containers, such as SU helpers and system settings. If the library's root namespace is NortaNix and not JalnoRen.NortaNix, those imports probably point at nothing, and every unqualified reference in the form breaks. The fix is to change the prefix in each import to NortaNix. I could instead qualify each use in the body, but that touches much more code for no gain. The other JalnoRen imports (GUI.AppInstance, Interfaces, SasControls) stay as they are, since those assemblies keep the JalnoRen root.

The same rename runs across the solution. That includes aliases like SU = JalnoRen.NortaNix.SU, and odd variants such as JalnoRen.SU, JalnoRen.SasBaseClasses.SU, JalnoRen.Business.NortaNix.SU and a lowercase nortaNix. Each should now point at NortaNix.SU. EVDEREL imports move to their own root in the same way. Any fully qualified JalnoRen.NortaNix references inside method bodies still need a search. The real check is that the project builds cleanly and this form still loads its balances grid.